The GetFormat overloads for the three-component types (F3UC, F3I, F3F, F3D, F3CX) each declare a local variable, assign it a constant, then return it. This is noisy for functions that only hand back a fixed format code. They should read as plain constant returns, matching the other GetFormat families.

Each of these GetFormat overloads takes a pointer it never reads. It declares `int result`, assigns a constant (300 through 304), and returns `result`. The local adds nothing. The one- and two-component families (100–103, 200–204) are being reduced to a direct `return` in the same pass, so leaving this group verbose would make the overloads inconsistent. I could merge the declaration and the assignment into one line, but that still keeps a pointless temporary. Returning the literal is the clearest option.

Behaviour must stay exactly the same. Every overload keeps its signature, its `unsafe` modifier and its returned value, so callers that dispatch on the pointer type see nothing different. The unused parameter stays because overload resolution depends on it. A test worth pinning down would call each overload with a null pointer of each type and assert 300, 301, 302, 303 and 304 in turn. This guards against a typo shifting any of the codes.